Saving and loading the game loses whatever workers are assigned to this building. After a load it has no staff, and those workers have to be reassigned by hand. The building's workers should survive a save and load and come back to it, even if they were being transported somewhere when the game was saved.

Right now Save returns an empty string and Load does nothing. Both are virtual no-ops, so nothing from workerTupleList is persisted. I want to store only the workers, not the rest of each tuple. On save I map each tuple to its worker's SaveId through MyUtils.Save_List_Json. On load I resolve the ids with Worker.LoadIdList. For each worker I take it out of TransportManager, since it may have been loaded mid-transport, then set this building as its holder and call AddWorker, so the normal bookkeeping rebuilds the tuple. Rebuilding the tuple through AddWorker is better than serializing its other state, because it avoids restoring stale per-worker state.

I'm also dropping virtual, because no subclass probably needs to override this; I should still check for overrides. Edge cases: an empty worker list, and an id whose worker no longer exists, which depends on how LoadIdList handles it. A test should save a building with workers, load it, and check that the same workers are attached, hold this building, and are no longer in transport.